The protocol block classes are full of redundant casts on literals and values that already have the target type: (uint)0 returned from uint properties, (uint)(0xFFFFFFFF - 0xFF) in the ID clamping and validation, (decimal)0 for a decimal default, (uint)149 and (uint)1 in sub-block comparisons, and similar. They add noise, hide the real logic and make each generated-style block harder to review. Please strip these casts so the code reads plainly, with no change at all to clamping, validation, defaults or macro-string behaviour, including the rule that IDs above 0xFFFFFF00 are clamped down.

Right now every block class in this file spells out casts that the compiler would insert on its own. The ID setters compare and assign against (uint)(0xFFFFFFFF - 0xFF) to clamp anything above 0xFFFFFF00 down to that value. They also test id < (uint)0 and assign (uint)0. The small constant properties return (uint)0, (uint)4 or (uint)1. SetDefaultValues writes (decimal)0 into ROOMATU_MSGL, (uint)0 into ID and (uint)1 into SFBSettingsSYSTEM.ID. GetEPAMacroString compares subBlockNumber against (uint)149 and (uint)1. IsValidID repeats the same bracketed cast in its equality test. None of these casts does any work. They are just clutter.

Dropping each cast is only safe if the uncast expression has the same type and value, so I check them one at a time. The literal 0xFFFFFFFF does not fit in int, so it is already uint. In 0xFFFFFFFF - 0xFF, the int constant 0xFF converts implicitly to uint, so overload resolution picks the uint subtraction and the result stays the uint constant 0xFFFFFF00. Comparing and assigning that to a uint local behaves exactly as before. A plain 0, 1 or 4 returned from a uint getter, or assigned to a uint property, is a constant int that converts implicitly. Assigning 0 to the decimal field uses the implicit int-to-decimal conversion and gives the same value. Comparing subBlockNumber, a uint, with 149 or 1 converts the constant to uint, so the dispatch to _SFBSettingsSYSTEM.GetEPAMacroString is unchanged.

I considered a bigger tidy-up, such as introducing a named maximum-ID constant or rewriting IsValidID. I'm keeping this to cast removal. A pure syntactic cleanup is easy to review and carries no behavioural risk. Mixing it with logic changes would make it harder to confirm that nothing moved. The remaining oddities are out of scope here. For example, id < 0 is never true for an unsigned value, and (id % 1) != 0 is always false. They stay exactly as they are, so this work does not change what they do, and they can be looked at separately.

One case needs care. The cast around the clamp constant must not be removed in a way that changes the arithmetic. Without parentheses, id > 0xFFFFFFFF - 0xFF still parses as id > (0xFFFFFFFF - 0xFF), because subtraction binds tighter than comparison. In IsValidID I keep the parentheses around the subtraction, so readability and meaning both stay intact. I also make sure no cast removal changes which method overload is picked. Inside this file the constants only reach properties, locals and comparisons, so that is fine.

Other block classes carry the same pattern, so the cleanup should go across them too. Some of those spots need a closer look before the cast goes. Where a ushort or byte used to be cast to decimal before ConvertNumberToString, I need to confirm that method has no other overload the uncast argument would bind to. Where FILTER_2_TYPE, FILTER_2_ENABLE or ID is copied from another instance, I need to confirm the source property already has the target type, or the build will fail. The parseIndex increments and the (uint)ID arguments to string.Format only lose a no-op cast, though for the boxed Format argument I should check that ID really is uint.

Tests should pin down the behaviour that must not move. Setting ID to 0xFFFFFFFF should yield 0xFFFFFF00, and a value just below that should be left alone. SetDefaultValues should leave ID at 0, ROOMATU_MSGL at 0 and the system sub-block's ID at 1. GetEPAMacroString should produce nothing for sub-block 149 and delegate for sub-block 1. The constant getters should keep returning 0, 1 and 4. A clean build with no new warnings confirms the rest.